Several methods in the Word logic code store a value in a local variable only to return it on the next line. One method also builds a list through a fully qualified System.Linq.Enumerable.ToList call, and that list sits in a variable named body even though it holds runs. This adds noise and reads oddly. The wanted outcome is a tidier version of these methods with exactly the same behaviour.

The method DocumentContainsAttachments stores GetHyperLinks() in attachmentTexts just to call Any() on it. The hyperlink collector returns runs.Distinct() through a variable named hyperlinks. The relative path helper assigns Uri.UnescapeDataString to relativePath before returning it. None of these temporaries adds meaning or serves as a debugging aid, so I return the expressions directly. In the collector I rename body to bodyRuns, because it is a list of Run, not the document body. I also switch the static Enumerable.ToList call to the ToList extension method. Other code in the file already uses Any() and Distinct() as extensions, so System.Linq is in scope and the call resolves the same way.

Behaviour has to stay identical. Distinct() is still lazy and is returned as before. FindAll still works on a List<Run>, and the order of the three link sources is untouched. The existing comments about why Distinct is needed stay where they are. The same cleanup goes into the sibling helpers in the extensions and content-control utilities, so the style stays consistent. No new tests are needed. The existing hyperlink, attachment and relative-path tests should still pass, probably including the case where a run is found by more than one source.